When inserting or updating a Resource fails, the data-access code swallows the exception and just returns false. Nobody can tell why a save failed. The wanted outcome is that the exception's message and stack trace get recorded for diagnosis, while callers still receive false as before.

Right now the insert and update methods for Resource wrap the `_dbh.Insert<Resource>` and `_dbh.Update<Resource>` calls in a bare `catch (Exception)` and return false. The exception object is never bound, so its message and stack trace are lost. A failed save of a resource shows up upstream only as a false, with nothing to explain it. I'm not changing the return contract, because callers rely on the boolean. I only want the failure visible.

Elsewhere in the DAL, the generic `Deletes` and `Updates` now log through `Debuger.Print` from `Raltador.SOA.Bridge`, using the message joined by "\r\n" to the stack trace. For consistency I'll bind the exception as `ex`, print it the same way, and add the using directive. Rethrowing or wrapping the exception would break callers that expect false. A test should force a DB failure and check that the method still returns false and that the debug output carries the exception text.